Hits are being lost in the damage code. InstaKill is meant to destroy its target no matter what, but if the target was hit less than 0.7 seconds earlier, the call does nothing and the target survives. Also, when the money pool has no free coins, a hit on a money-dropping target deals no damage at all. Collision handling can also throw when the explosion pool has no free flash object. The wanted outcome: InstaKill always kills, and running out of pooled coins or flashes only drops the visual effect, never the damage.

GotHit runs everything behind one shared cooldown: it acts only when Time.time is greater than damageRate + lastDamage. Collisions and falls should be throttled, but InstaKill goes through the same path with 999 damage. A target that was just bumped therefore shrugs off an instant kill. Inside the cooldown branch, the money drop asks ScorePooler for a coin and returns as soon as it gets null. That early return skips Damage and the timestamp updates, so an empty pool makes money-dropping targets immune. The collision code also dereferences the result of getFlash without checking it, although that pool can probably run dry the same way.

For InstaKill, I could call Damage directly. But that skips the other work GotHit does, such as Unground and the timestamps, and it would split the damage logic into two places. Adding a bypass parameter to GotHit would touch every caller. Instead, I reset lastDamage to -damageRate just before the call. That makes the threshold zero, so any time after startup passes the check, and GotHit then records a fresh lastDamage as usual. For the money drop, I wrap the coin setup in a null check instead of returning, so Damage and the timestamps below it always run. The flash gets the same null guard. Neighbouring code also needs fixes: CarControl.Awake has to return after Destroy, and the aim code in PC now reads its position from getMouseHitPoint.

Tests should check three things. First, InstaKill right after a normal hit still kills. Second, with the coin pool exhausted, a hit still lowers hitpoints and moves lastDamage forward. Third, a collision with an empty flash pool throws nothing and still applies its force. Regular hits must still be ignored inside the 0.7 second window.